Two private fields in TownUI have misspelled names: toMemuPos and orignalChatPos. The typos make the code harder to read and search, and they are inconsistent with the correctly spelled originalMenuPos next to them. The fields should be spelled correctly without changing any behaviour.

TownUI declares originalMenuPos next to toMemuPos, and separately orignalChatPos. The chat field is assigned from chatpart.transform.localPosition during setup, after the player info and joystick setup has run. The misspellings are only cosmetic, but they break name searches ("menu", "original") and look sloppy beside the correctly named neighbour. I want to rename them to toMenuPos and originalChatPos.

Both fields are private, so any reference to them has to live in this class. Nothing outside it can break, and serialization is not a concern here. I still need to find every use of each old name in the file, including whatever reads orignalChatPos later to restore the chat position. I also need to confirm where toMemuPos is used, since it may only be declared or may be used further down. Missing a reference would simply fail to compile, so the compiler will catch it. No behaviour changes, so there is nothing new for a test to pin down beyond a clean build.